The Vehicles C# bindings still refer to the runtime context as `openplx.Core.RuntimeContext` in their `triggerOnInit` overrides. The type is now exposed as `openplx.RuntimeContext`, so these overrides no longer match their base declarations. The bindings need to be updated so they compile and callers can pass the current context type.

Today `TorsionSpringDamper.triggerOnInit` takes a `global::openplx.Core.RuntimeContext` and passes its handle, obtained through `RuntimeContext.getCPtr`, to the native `openplx_Vehicles_Suspensions_TrailingArm_TorsionSpringDamper_triggerOnInit`. After that call it rethrows any pending native exception. The runtime context type now lives directly under the `openplx` namespace, probably because the base `triggerOnInit` it overrides has moved there. The override signature and the `getCPtr` call both have to name `global::openplx.RuntimeContext`. Everything else stays the same: the native entry point, the handle-only passing that leaves ownership with the caller, and the exception check.

An alias or a forwarding type under `Core` might look tempting, but that would hide the mismatch instead of fixing it. The same edit applies to every Vehicles wrapper that overrides `triggerOnInit`: the articulated chassis classes, the connections, the trailing-arm hinges and the single-mate interactions. I keep each file's qualification style, with `global::` where a file already uses it. Any remaining `Core.RuntimeContext` references elsewhere still need a look. A test should build the bindings and call `triggerOnInit` on a `TorsionSpringDamper` with an `openplx.RuntimeContext` without raising an exception.